The migration for the print format type puts a nullable byte column named TypeOfPrintFormat on the Devices table. The model's print format entity has a required int Type. The column belongs on the print format table, with a type that matches the entity, so the database agrees with the model and existing print formats keep working.

Today Up adds TypeOfPrintFormat as a nullable tinyint on Devices, and Down drops it from there. That column doesn't match the entity. xPrintFormat.Type is a PrintFormatType, which is an int, and it is required. Its table is tbl_cmn_xPrintFormat, which the printformat migration creates without Type and leaves for this migration to add. I could keep it nullable so old rows get NULL, but then the column would differ from the non-nullable property and the model snapshot. So I'm making it an int column, not nullable, named Type on tbl_cmn_xPrintFormat, with defaultValue 0 so existing print format rows get 0.

Down has to drop the same column from the same table. The comment stays: rolling back loses the stored values. It's worth checking that 0 is a sensible PrintFormatType member. A test should apply the migrations in order and confirm the column's name, type and nullability match the model, with no pending model changes.